The payment-status checks in the purchase order list filter wrap the `GetSearchValue("PaymentStatus")` result in a redundant `(object)` cast. This clutters the filter logic. Please tidy these checks so they read plainly, without changing how the bill-number or payment-status filtering behaves.

The filter code checks `GetSearchValue("PaymentStatus")` in two places. The first decides whether to clear the filter entirely by passing null to `InfoCollectionViewFilter` when both `SearchString` and the status are empty. The second decides inside the predicate whether to apply the payment check at all; the "全部" entry maps to an empty value, so it skips that check. Both call the `IsNullOrEmpty`/`IsNotNullOrEmpty` extensions through an explicit `(object)` cast. I believe `GetSearchValue` already returns a plain object, which makes the cast noise, so I am dropping it at both sites.

Before doing so, I need to confirm the return type. If it turns out to be `dynamic`, the cast is what lets the extension methods bind, and removing it would fail at run time. I also want to confirm that no overload of the extensions exists for a narrower type that would change which one gets picked. Behaviour should not change: an empty status still removes the filter, and "全部" still skips the payment check. A test should pin down both of those paths and check that a real status still filters the records.